Method parameters in HorseDisplayBar use plain names such as value and visible. Similar classes, like the inventory prefab, are being moved to an underscore-prefixed parameter style. This class should follow the same naming convention so parameters are easy to tell apart from fields and locals across the codebase. Its behaviour must stay exactly the same.

HorseDisplayBar has ShowDisplay, ShowDisplayTemp, Show and SetVisible. Each takes a parameter named value or visible, and each uses that name inside its body. ShowDisplay sets whileRiding to true and calls Show. ShowDisplayTemp sets whileRiding to false and sets hideTime from TempDisplayTime, then calls Show. Show writes the "Taming N/100" text, scales Fill by fullWidth * value / 100f and calls SetVisible(true). None of this logic needs to change. The only issue is the parameter naming, which should match the underscore-prefixed form being used elsewhere, for example _toCell and _items in the inventory prefab.

I rename each parameter to _value or _visible and update every use in the method bodies. I do not rename fields such as whileRiding or hideTime, because the convention covers parameters only. Call sites pass arguments by position, so they need no change, though it is worth checking that nothing passes them by name. No test should need updating. The existing horse taming display behaviour should simply keep passing.